Pushed targets fly off in the wrong direction. When the push direction is worked out from the target's offset (x and z), the larger offset is replaced by a positive 1 and the other keeps its raw size. A target to the left or behind gets shoved the opposite way, and far targets get an oversized sideways kick. The push should follow the line from the pusher to the target, with the larger axis at unit size and sign kept. Separately, a recorded hit should identify the target's player number, not its ammo count.

Right now bne and bnf hold the target's x and z offsets from this object as boxed values. The branch compares them with a signed op_GreaterThan. The winner is overwritten with the float 1, and the loser is multiplied by that 1, so it keeps its raw value. For dx=3, dz=2 that gives (1, 0, 2), which is the opposite of what was meant. For dx=-3, dz=2 the signed compare picks z, so the result is (-3, 0, 1). The vector bng built from these is neither in the target's direction nor bounded.

There are two causes. The comparison looks at signed values instead of magnitudes. And the "scaling" only multiplies or divides by a 1 that was just assigned, so nothing is actually scaled. The sibling push scripts have the same shape of code, one multiplying and one dividing, and both lose the sign and the proportion in the same way. Those need the same fix so every push behaves alike.

My plan is to compare Mathf.Abs of the two unboxed offsets. Then I divide both offsets by the larger magnitude. The order matters: the smaller offset has to be divided first, while the larger one still holds its original value. If the larger one is divided first it becomes ±1, and the second division by its absolute value divides by 1, which repeats the old bug. Dividing by the absolute value rather than the signed value keeps each axis's sign, so dx=-3, dz=2 becomes (-1, 0, 0.667). I don't normalise to unit length with Vector3.normalized. The existing design puts the larger axis at exactly 1, and whatever reads bng is probably tuned to that. So I keep the box-shaped scaling and only correct sign and ratio. I'll keep going through the runtime InvokeBinaryOperator calls with "op_Division", since bne and bnf stay boxed objects.

Edge cases: when the magnitudes are equal, the strict greater-than sends control to the else branch. Dividing by |dz| then gives (±1, 0, ±1), which is fine. When both offsets are zero, the else branch divides by zero. This path needs a look to see whether a target can ever sit exactly on the pusher and what the resulting vector then does. The integer bookkeeping fields assigned in each branch are untouched.

The hit recording inside the playerNum == 0 check currently reads the "shotAmmo" property from the target's component and passes it to the recorder. The value that identifies the hit target is its player number, so I'll read "MPNum" from the same component instead. I should still confirm the recorder expects a player index. The comment saying hits are only recorded when playerNum is 0 stays accurate.

A test should pin down the direction vector for signed cases. dx=-3, dz=2 should give (-1, 0, 0.667). dx=3, dz=2 should give (1, 0, 0.667). dx=2, dz=-4 should give (0.5, 0, -1). Equal magnitudes should give ±1 on both axes. The test should also assert that the dominant axis is always exactly 1 or -1. The same cases should be run against the sibling push scripts. For hits, a test should check that the recorder receives the target's MPNum when playerNum is 0, and nothing otherwise.